When the factory ad buff (AD_FC) starts while the fish-material drone is idle and waiting for material, the drone does not speed up. Only a flight already in progress gets faster. Players who watch the ad should see the drone run at double speed for the whole buff, however idle it was when the buff began.

At present the AD_FC buff handler sets timeScle only inside the branch where _movement is non-null. The assignment is chained with _movement.timeScale. So when the drone sits at its start with no tween running, timeScle keeps its old value. Loading and the next flight then run at normal speed even though the buff is active. The cause is that the shared scale is only written as a side effect of updating a live tween. The fix is to compute timeScle (2 when arg2 > 0, else 1) unconditionally and then push it onto _movement if one exists. Creating a dummy tween, or re-reading the buff at each flight start, would spread the logic around.

For the test, I unlock workshop 1 and run 2 s so the drone is idle. Then I add the buff, supply 10 material and run 3 s. The claim is that without the buff the load and flight take over 4 s. So the material plus the product delivered to workshop 1 should reach 10 only if the scale applied to loading and flight.